When the updater moves staged program files into the program folder, a file that fails to move inside a subfolder is not reported: the move can still return success. Any failure anywhere in the tree should be reported, so the update is not treated as complete while files are left behind.

MoveFiles walks the source tree depth-first. It creates any missing destination subfolders and calls itself for each one, but it throws away the Boolean that the recursive call returns. The errorMoving flag is only declared after the subdirectory loop, and only the loop over files at the current level can set it. So a failed delete or move in, for example, Modules never reaches the caller, and the top-level call returns true. That contradicts the point of the return value.

The fix is to declare errorMoving before the subdirectory loop and OR in the negated result of each recursive call. That way the loop keeps going and still tries every subfolder and the top-level files, instead of stopping at the first failure. The summary comment should then say "at this level or below". A test should put a folder where a staged file in a subfolder needs to land. It should then check that MoveFiles returns false, that the staged file is still there, and that the top-level files are still moved.